Every job's test class repeats the same setup: its own temporary data folder, a captured screen, a Play helper that starts the job, and a Dispose that resets the engine host and deletes the folder. The copies have drifted: some start the job on every call, some once, some stop after each call. One shared, consistent harness is wanted so that each job's tests say only what is particular to them.

In the missions tests today, Play clears the screen, makes a new Player, starts the "missions" job in a GUID-named temp folder and runs the actions, without stopping anything. So each call quietly restarts the job. The test that checks a second start keeps the missions and coins only works because Play happens to restart. Run, shop, debug, social, IAP, power-up display, start-up and free coins carry near-identical copies that differ in small ways. I move all of this into one base class that takes the job name. It offers Start, Play and a virtual Dispose, which IAP overrides to reset HostCanMakePayments before calling the base. The start-up and free coins tests really do want a fresh start and stop around each Play, so they pass anew: true.

Missions does not need that. The base Play probably reuses the running player, as the debug and social copies did. So after Jobs.Stop() the test has to call Start() itself before playing again. That makes the restart explicit. The test should still pin down that "Mission1: Make 5 runs of three" and "coins 200" survive that stop and start. The unused System.IO import goes. Shop and power-up display call Start() in their constructors, and power-up Show becomes a Play of a wait and a show.